Once a file has been sent in parts and only some of those parts have gone out, sending a different file whole does not discard the parts still waiting. A later SendFile call without an index can then push stale data from the earlier file to the device. After a whole-file send, such a call should report "No data need send." and send nothing. Separately, a window title containing a backslash, such as RTU\7, must come back exactly as it was set. The tests should hold both behaviours.

In the file-sending code, the branch that sends a file whole calls SendData(ds) and leaves fileBytesList and nextSendIndex alone. After a partial send of the 2500-byte file (two of three 1024-byte parts out), sending small.bin whole still leaves the third part queued. A follow-up SendFile with only a filename sends that leftover part instead of answering "No data need send." I plan to clear fileBytesList and sumList in the whole-file branch. While in that code, I also want a failed SendData to throw instead of quietly advancing nextSendIndex.

The existing integration test sends the third part explicitly with a no-index call before sending small.bin. That hides the bug. I will drop that step and send small.bin first. After it, a no-index call must return the tip "No data need send." The device-side received.bin then holds only the first 2048 bytes of the big file followed by 1, 2, 3. It no longer holds the full data padded out to 3072 bytes. Waiting on the file length before comparing still works, because the expected array is now shorter. A stale extra part arriving late would make the byte comparison fail, which is exactly what I want the test to catch.

The title test currently uses "RTU 7", which has nothing that needs escaping on the way to the tool or back. I will switch it to a title with a backslash, RTU\7, so that any escaping or unescaping on the round trip has to hold. The handling of SetTitle itself still needs a look.